When the card's audit schema version is read, the result depends on the machine's culture. Where the decimal separator is a comma, a version such as "1.4" is not read as one point four, so the image quality goes out in the wrong format. The version should be read the same on every machine.

Right now the card-building code passes Audit.SchemaVersion to Double.Parse with no format provider, so it uses the current culture. On a machine whose decimal separator is a comma, "1.4" probably parses to fourteen or fails outright, depending on the group separator rules. Either way, the check that picks the image-quality format (lower-cased enum name from 1.4 onward) can take the wrong branch or throw. The string itself is still emitted unchanged in the document, so only this parsed number is affected.

The fix is to pass CultureInfo.InvariantCulture and add the System.Globalization using. Schema versions are machine-written tokens, not user input, so the invariant culture is correct and no fallback to the current culture is needed. I also need to update the nearby comment, which currently describes the culture-dependent behaviour. A test should set the current culture to one that uses a comma decimal separator, such as de-DE, build a card with schema "1.4" and an image quality, and confirm that the lower-cased name is emitted. A similar test with an older version should confirm the other format.